Running stud and nogging creation from model lines fails when the selection includes a model line that is not straight, such as an arc. Those curves should simply be skipped so framing is still built from the straight lines in the selection.

AddStudsAndNoggings projects each ModelLine's GeometryCurve onto the frame's DatumPlane through LineProjectationOnPlane. It casts the curve with "as Line", so an arc or spline becomes null, and the existing comment says the projection then gives null. That null still goes on into a LineBeamAndSegmentUID and a StartEndSegmentAndLine, and then into GetStuds. It probably throws there, or somewhere further down, at the first geometric access. The fix is to drop the nulls right after projection, before anything is wrapped. I prefer that to making GetStuds or the later code null-tolerant, because the rest of the pipeline can then keep assuming every entry has a real line.

One edge case is a selection made up only of curves. The list is then empty, and I still need to check that GetStuds and the nogging step handle an empty list without failing. A test should pass in a mix of straight model lines and an arc. It should check that the call succeeds and that only the straight lines produce studs. A second test should pass only an arc.